The generated message classes in the BelriTra namespace, such as EVGui_GetDependentCopyListResp, should build cleanly against the current XmlManagedMsg field-definition API. Today they import several libraries they never use (QCommLib, QLogLib, CVEnum, QMagLib and others). They also pass field ids to Fdef as unsigned literals. The classes should compile with only the dependencies they actually use, and field lookup and listing should behave exactly as before.

This response class declares two fields, error and CopyList. getFieldDef switches on the field id and returns a matching Fdef, and getAllFields builds the full list. Every Fdef call gets its id as a uint literal, for example 12898824u. The case labels in the same switch are plain int literals, so the id is probably an int throughout. Fdef's id parameter is probably int as well. C# has no implicit conversion from uint to int, so the u-suffixed arguments would not compile against an int parameter. I could cast each one or widen Fdef to uint. Matching the int case labels is simpler and consistent, and every id here is well under the int range, so nothing changes value. The file also imports QCommLib, QAuthenticationLib, QLogLib, QScheduleLib, CVEnum, QXmlLib, CvSerializerLib and QMagLib. This class doesn't appear to use any of them, so I'll drop them and keep XmlManagedMsg, AppDataContract and CvEntitiesDataContract.

The names, PrimitiveType values, the repeated flag (true only for CopyList) and the enum flag all stay as they are. The order in getAllFields also stays the same. The sibling messages (the request, IntervalWindow, DayAndTime, UseGlobalPolicyResp and others) need the same edit; one of them drops CMessaging instead. A test should build the project and check that getAllFields returns the same names, ids and flags in the same order. It should also check that looking up each id through getFieldDef still returns its entry.